The battle helpers live privately inside the level-select and battle test class. They enter a battle the way a player does: landing, then the menu with a prepared save, then starting the level and waiting for the battle scene. They also read the top UI's prompt texts and list the live monsters. New test classes for battle saves and resuming, the battle settings, and in-battle controls such as the camera and map taps need the same entry path. Today they would have to copy it. Make this setup shareable across battle test classes, and make sure each test starts with clean battle state.

Right now ZhanDouCeShi derives from YouXi and defines Caidan, Kaishi, Tishi and Guai as private members, along with the shortcuts d, chuguai and v. Caidan boots the landing screen and writes a GAMEDATASAVE, with stars on level 1 easy and techs by name and level. It ticks siyinbaohu, presses go, and returns the GuanKa page. Kaishi presses start and spins up to 200 frames while the active scene's build index is still 1. It then runs five more frames and clears Player.errors, so that loading noise doesn't fail later assertions. None of this is specific to level select.

I'll put an abstract ZhanDouYouXi between YouXi and the battle test classes, and move these members there as protected. The shortcuts become protected static properties. This file needs the UnityEngine.SceneManagement and UnityEngine.UI usings for SceneManager and Text. ZhanDouCeShi then inherits the helpers and drops its own copies. It keeps Ye, which only concerns level-select pages. A static helper class would also work, but Caidan calls Qidong and Zujian from YouXi. An intermediate base class keeps those calls working with no extra plumbing.

With several classes now running battles, stale static state becomes more of a risk. The teardown in YouXi already resets TD_static.GongJi, pxb and hy. I'll also reset TD_static.static_duoguai_nd to 0, so a value one test leaves behind can't change the next battle. Other statics set by the settings screen or the save-and-resume path may need the same treatment. I should check that as the new tests come in.

The existing ZhanDouCeShi tests should still pass unchanged; that is the main check on the refactor. The new save test should pin down several things about resuming from the menu. The save exists after the fifth wave. Resuming lands in scene 2 at wave 6. The monster list matches the saved chenghao, Hp_now and movement targets. The test should also check that no errors are logged, which relies on Kaishi clearing the error list first.